The skill panel on the main screen misbehaves in a few ways. With one to five middle cards the middle group is never resized and keeps whatever height it had before. Once the lower "to collect" group has been emptied and hidden, it stays hidden even after a later refresh brings cards back. The third row of middle cards pins its ratio against a different threshold from every other row. `GetDes` also leaves single-brace placeholders such as `{3}` in the text. All rows should behave alike, the groups should recover on refresh, and the tests should cover each of these cases.

In `XSpawnSkillGrids`, the middle group's height is set only for counts above five. The first branch handles more than 5 and up to 10 (710), and the rows after it go up by 355. Nothing handles 1 to 5 cards, so a single row keeps the stale layout height. The lower group is handled differently and is sized from its first row. The `SkillGroupsGrowByRowsOfFive` theory currently encodes the gap: with 5 owned and 1 unowned it expects the middle group to stay at 100. I want a first branch for 1 to 5 cards that uses the single row height `mSkillGridHeight`, so the middle group matches the lower one and sizes to 355. The expected data row then changes to 355 for both groups.

The lower group has a refresh bug. When `GetUnownedSkillDatas` is empty, the code hides `mDownSkillGrid.parent.parent` and `mTraWaitCollectSkill.parent`. The else branch only re-activates the grid and the label, so their hidden parents stay off. The fix is to re-show both parents in the else branch. I could instead toggle the parents once before branching, but mirroring the hide calls in the else branch keeps the intent readable. In the existing middle and lower test I'll add a sequence. First a role with nothing to collect, cleared and refreshed, must leave the grandparent inactive. Then a role with five middle cards and one to collect must bring the grandparent and the wait-collect parent back. The same refresh must also leave the middle group at 355, which checks the new single-row sizing in a realistic flow.

In the ratio pass, cards 11 to 15 compare `mHE` against 30, while the other rows use 100. This looks like a leftover, not a design choice, so I'll use 100 there too. In `CardRatiosGoByRowsOfFive` the third row then expects a Max of 0.95 instead of 2, and the test comment loses its note about 30. The comparisons stay strict. A point exactly at the threshold keeps its value, and only a point more than 100 above is pinned to 2.

`GetDes` currently only strips double braces. I'll assert that `"hp {{100}} in {3}s"` produces `"hp 100 in 3s"`. I'll keep the existing double-brace case and the null return for text without placeholders, so the broader stripping doesn't change either of those.

Other areas change alongside this and need their own coverage. `NewBiePop` reuse should restart the countdown from 6, and a tap should stop it. The coin animation count should be checked at 20000. The team hero item's name parent should be re-shown on both fill paths. These are tested elsewhere, but I'll check that none of them affects the main screen tests above.